The hand history popup on the game table has to work reliably. Opening it should show the player's most recent hand: its id, blinds, start time and each step through to showdown. The player should be able to pick another hand from the list. A tournament hand should show its tour id, and a player with no hands should see "No Hands Played".

This partial of PlayerHandHistory has a constructor that calls InitializeComponent to load the XAML. It then sets App.ScreenName before AppAnalytics.TrackPage, which reads it, and sets lblTitle.Text to LocalisedString.HandHistory. It catches and logs any exception, so the popup can open with its title unset. Every partial of the class also carries the XamlCompilation attribute. Another partial already builds the whole layout in code, ending with Content = mainLayout, so a XAML-based constructor here conflicts with that. Keeping both would mean two constructors across the partials, or a page whose content gets built twice.

I'm dropping this constructor, the XamlCompilation attribute and the usings that only it needed. That leaves one code-built page. I still need to check that whichever constructor remains sets the screen name before tracking and sets the title, because nothing here does that any more.

A test should open the popup on a hand and check the hand id label, the number of steps and the final hand strength, the blinds text and a non-empty start time. It should then switch to another hand, open a tournament hand with its tour id, and open a player with no hands to see the empty state.